The data-access tests for the code-table mappers (Lage, Kond, Krka, Hoch and many more) are hand-written, one per mapper, and each re-checks the same things: save, read, filter, change, delete, and the next free code. They are uneven in what they cover, and many mappers have no such test at all. The wanted outcome is one uniform set of checks that runs against every code-table mapper, so coverage is consistent and the duplicate per-mapper tests can go.

Today each code-table mapper has its own test method, such as Lage_Lagerplaetze_speichern_und_naechstes_freies_Kennzeichen_ermitteln, Kond_…, Krka_… and Hoch_…. Each one builds records by hand and asserts on HoleNeuesKennzeichen, Speichere, HoleAlle and Loesche, and some also use HoleAlleFuerFilter, HoleKurzliste or LoescheFuerFilter. The steps are almost the same every time, but they drift. Some tests use ElementStatus.Eingefuegt with an explicit key and others use Neu. Some check the error for an empty code and others do not. I am writing one theory-driven test class, KennzeichenMapperTests. It takes a list of cases, each naming a mapper, its code column, a flag that I read as "has a running key", and an optional extra check for mapper-specific methods such as ReerMapper's or ReklMapper's HoleSuchergebnis and RevaMapper's LadeVersandart.

With that in place, the per-mapper tests for Lage, Kond, Krka and Hoch are duplicates, so I remove them. Tests for other tables, such as Liso, stay because they are not code-table mappers. The shared test has to pin several things down. The first free numeric code must fill gaps, and non-numeric codes like "R1" must be ignored. After a delete or after a code is renamed, the next free code must move. Filtering on the code column must return the right rows. Kurzliste and LoescheFuerFilter should only be exercised where the mapper has them, which probably means reflection. The fixed timestamp is there to give deterministic edit dates.